When a level asks for two kinds of animal, the count label under the second animal reads differently from the first. The first shows "X 2", but the second shows " X1", with a stray leading space and no gap before the number. On screen this looks careless, and the two target labels don't line up in style. Both labels should use the same "X <count>" format, so a level wanting one lion shows "X 1" under the lion icon, just as the zebra count shows "X 2". Icon and label positions stay as they are.

In TargetManager there is a switch that handles the second requested target. Each case covers one animal: zebra, stag, elephant, bear and lion for 0 to 4, then goat, rabbit, hippo, rhin and croco for 8 to 12. Each case moves that animal's icon under animalUI to (56, -10, 0) and its txt_ label to (95, -44, 0). It then sets the UILabel text to " X" concatenated with GameUI.Instance.request_target2.ToString(). So a count of 1 comes out as " X1": a space before the X and nothing between the X and the digit.

The existing level test already expects "X 2" on txt_zebra, which is probably written by the first-target path. That means "X " followed by the number is the format the game settles on elsewhere. The second-target branch is simply the odd one out. Its prefix string is reversed, space and letter swapped, and the same string is copied into all ten cases. Nothing about layout or fonts depends on it. It is purely the literal.

The fix is to make the prefix "X " in every case of this switch, so the output becomes "X " plus the count. I'm keeping the change to the literal. The ten near-identical cases invite pulling the repeated Find/position/text sequence into a helper keyed by animal name. I could not reach the same result by changing only one literal, since each case has its own copy. But restructuring the switch would widen this beyond a text fix and make it harder to check that positions are untouched. I'll leave that for a separate cleanup. I'm also not touching the gap in the case numbers (nothing for 5 to 7) or the path names such as rhin and croco. Those match the existing scene objects as the code stands, and changing them is out of scope.

There isn't much room for edge cases here. request_target2 is formatted with a plain ToString(), so multi-digit counts just extend after the space, e.g. "X 12". The one thing worth a glance is visual. The label keeps its fixed local position of (95, -44, 0), and dropping the leading space while adding an inner one keeps the character count the same. Still, whether the text shifts on screen depends on the UILabel's pivot. I should check the label in the scene to make sure the second target still sits where the first one's text would. Every case must get the same edit. Missing one would leave a single animal showing the old format, and that would only surface in a level requesting that animal second.

Nothing else in this file needs to change. Other changes are going in alongside this one: a hurt-state call in Status and minute rollover in TimeUtil. They are independent of this label and don't affect it.

For tests, the level test that already checks the lion as a second target should assert "X 1" on animalUI/txt_lion instead of " X1". It should keep the position checks for the lion icon at (56, -10, 0) and its label at (95, -44, 0), so the test pins down both that the text format changed and that the layout did not. Having the zebra assertion "X 2" next to it documents that both target labels now agree. Ideally a second-target case for one of the 8 to 12 animals would be covered too, but the lion case is the one the suite already exercises.